The Daktela integration still reads its login, password and API address through SupervisorAlviliaCore, while the rest of the application is moving to SupervisorKlasikCore for settings. The Daktela credentials and API URL should come from the same settings holder as everything else, so one configuration serves the whole application.

Right now this Daktela routine pulls DaktelaLogin, DaktelaHeslo and DaktelaApi from SupervisorAlviliaCore.Nastaveni inside a try block. Then it throws "Není zadaná adresa Daktela API" when the URL is null or empty. The same settings access is being switched to SupervisorKlasikCore.Nastaveni across the codebase: quotation rate aliases, stock accounting, parcel weights, feed URLs, order numbering and service price lists. Leaving this one call site on the old class would split configuration between two holders, and would probably break the build if the old class goes away.

The fix is a plain rename of the holder. I keep the property names and the empty-URL check. I should confirm that SupervisorKlasikCore.Nastaveni exposes DaktelaLogin, DaktelaHeslo and DaktelaApi with the same types. Any remaining SupervisorAlviliaCore references elsewhere still need a search. A test should check that a blank DaktelaApi in the settings still raises the same exception message, and that set values reach the API client.